The lines of a DW waste document cannot hold anything. Every value assigned to a line, such as quantity, net value, waste code, warehouse, KPO/KEO reference or even the date, is silently dropped, and reads return defaults. As a result the document cannot total its lines, cannot tell a top-level line from an add-on of another line, cannot number its loading and transfer cards in the BDO register, and cannot record the register's refusal against a line. Lines need to keep what is set on them and carry the identity and register data that DW processing depends on.

Right now every property setter on xDWOdpady_Pozycja has an empty body. This covers Id, DataWystawienia, Dokument, KPO, KEO, Magazyn, the quantities and prices, the address fields and RodzajObszaru. The owner-link class has the same problem on Id, Pozycja and Kontrahent. An object initializer like `new xDWOdpady_Pozycja(sesja) { IloscTowaru = 100m }` compiles, but the value never reaches the backing field. Getters then return zero or null, and XPO never learns that anything changed, so nothing is persisted either. The class looks like a complete persistent object but behaves like a read-only shell. That is why any totalling or sending logic on the document has nothing to work with.

The fix is to have each setter call SetPropertyValue with nameof and a ref to its field. I could assign the field directly, but then XPO would not mark the object modified and would not raise change notification. Bound grids and the unit of work's commit both rely on that. The nameof form also keeps the change tracking correct if a property is renamed later. For KPO, though, renaming still moves the column, because its column name comes from the property. I apply the same treatment to Id on both classes, even though Key(true) generates the value. XPO needs to write it back on load and insert.

The document needs more from a line than stored values. It must know which lines are add-ons of others, so it can skip them when summing and delete them together with their parent. I give each line a Guid IdUnikalny and a Guid IdNadrzednej. IdUnikalny is set in AfterConstruction by writing to the field. AfterConstruction runs only for newly made objects, so loaded lines keep their stored identifier. An empty IdNadrzednej means the line is top-level. For the document side I expose a non-persistent Dodatek object that carries Id and ParentId, so the document can filter on ParentId being Guid.Empty. Ilosc and Wartosc are non-persistent aliases over IloscTowaru and WartoscNetto. That gives the document's totals the names they read without storing the same quantity twice. Masa holds the gross mass sent to the register.

For the register I add ZaladunkNumer, PrzekazanieNumer and ZaladunekLadunekId, each sized 100. I also add BDO_ID_Zaladunek, where "ERROR" marks that no identifier was read from the register's answer, and BDO_BLAD_Formularz at unlimited size, because the refusal text can be long. PowiazanieBDO returns the loading card id only when it is non-empty and not "ERROR". That way a failed answer never shows up as a link to a card. Returning a List<string> needs System.Collections.Generic. None of the new stored properties carry a Persistent attribute, so their columns are named after the properties. That probably needs a schema update in deployed databases.

Most of the behaviour lives elsewhere. The document class needs the Operacja_Kod, Operacja_NazwaPelna and Operacja_Lista accessors, which read only top-level lines, and it needs UUID. Its Przelicz, UsunPozycje, Zapisz and BDO_Wyslij still need a look to confirm they use these line fields as intended. The new stacja_polaczenie and Serwer types supply the register sign-in check that decides whether cards get numbered. The line's own Przelicz stays empty.

Tests should pin down three things. First, a document with one add-on and two top-level lines sums only the top-level lines (120 and 58), lists their codes as "17 04 05,17 04 01", and removing the parent also removes its add-on. Second, saving fails with "BRAK ODBIORCY" until the branch has a receiver. While the station holds no API key, ZaladunkNumer stays null. With a key, it becomes "ZAL/SER/1/03/2026", PrzekazanieNumer becomes "PRZ/SER/1/03/2026", and ZaladunekLadunekId becomes the receiver's BDO_UUID. Third, when sending is refused, the status is BLAD and the returned message is stored in BDO_BLAD_Formularz.